Each test class in the game's Player-driven test suite declares its own copies of the same command snippets: the title screen after the intro, the new-player launch to the Ready screen, and the Go click. The copies can drift apart when the UI paths or timings change. I want these snippets defined once and shared by every test class.

In this test class, Title ("wait 5, tap, wait 3") and Go (the click on /Game/ReadyHeartChecker/Inside/Start/Go) are private consts. ToPause is built from Go. Other classes repeat the same strings, and several of them also repeat Launch. StageRunTests even builds Go from its own Ready path. That works, but any change to the title timing or the Go button's path has to be made in many places. I'll make Title, Launch and Go public consts on Play and bring them in with using static Game.Tests.Play, so the call sites stay unchanged. Play is the harness every test already constructs, which makes it a more natural home than a new helper class.

NewHero is left local. It waits 2 after the tap and uses frames, so it is not the same sequence as Title and should not be folded into it. Shop and ShopBuy also stay local. I need to make sure no class still declares a member with the same name as one of the shared consts, because a local Title or Go would quietly shadow the shared one. The shared values match the removed copies exactly, so the existing tests should pass unchanged, and that is the check.